Aborting the only social quest can fail when its arc is the last story arc left. No next arc with a starting quest exists, and the abort path does not cope with that. Aborting should still return cleanly so the quest sidebar keeps working.

When a procedural or social quest is aborted, QuestArcManager adds its "Arc / Procedural Type" to ignoredArcs. It then asks arcData.GetNextArc for the remaining arcs and takes that arc's starting quest from GetStartingQuest. It passes the result straight to questTriggers.ContainsKey. If no arc is left, GetStartingQuest probably returns null, and a null key most likely makes ContainsKey throw instead of falling through to the no-quest branch. The fix is to treat a null starting quest like one with no trigger: check for null before the lookup. I prefer that to changing GetNextArc or GetStartingQuest, because other callers may rely on what those return now, and that still needs a look.

The existing test StartNowPaysForADelayedTaskAndAbortingTheOnlySocialQuestReturns writes no QuestArcData.json, so it probably never reaches this case. I'll have it write arc data whose only arc is "Intro", a story arc starting at Q1. Once Intro is ignored, nothing is left. The test should show that Start Now still pays for the delayed task and that aborting returns without throwing.